When the user presses OK on the error dialog while it runs modally, the program should end. Under Mono it does not: the tray icon stays and the application keeps running after every form is closed. Pressing OK must close everything, remove the tray icon and end the program.

Today Errormsg calls Application.Exit from inside its own modal loop. The main form then receives FormClosing with CloseReason.ApplicationExitCall and closes, and Main_FormClosed unregisters the hotkey and hides NotifyIcon1. Under Mono, though, the modal loop takes the quit for itself. The quit aimed at the main loop is lost once the main form is already closed, so the program's own message loop keeps running with no forms open. I could try to change how Errormsg exits, but the dialog is also used in other situations, so I would rather handle it on the Main side, where the exit request is seen.

In Main_FormClosing, only for ApplicationExitCall, I hide the tray icon right away. I also capture the UI SynchronizationContext and post a short delayed check back to it. If no forms remain open by then, I clear ApplicationContext.MainForm and call Application.ExitThread so the outer loop ends. The OpenForms check keeps an exit call from ending the loop while something is still showing.

The test runs the real ApplicationContext with Main as MainForm and shows Errormsg modally from a timer, then clicks OK. It has a 15-second guard timer so a hang cannot block the suite. It asserts that the run ends within 10 seconds, that the tray icon is hidden, and that no forms remain open.